The installer jobs list takes a `skip` value, but today the caller has to pass it as a page index instead of a count of items already loaded. This is confusing and easy to get wrong. Callers should be able to pass the number of items to skip and still get the correct next page of results from the server.

On the interface, `GetInstallerJobs` documents `skip` as a page index sent straight through. Callers that hold a count of loaded items, which is the natural value for infinite scrolling, would either fetch the wrong page or have to divide by `top` themselves. I want `skip` to mean an item count. The implementation then turns it into the page index the server expects, because the server still pages by index with `top` as the page size. I round up rather than down. If a count falls in the middle of a page, rounding down would return items the caller already has. When the last page was short, rounding up asks for the empty page after it, and that empty page is the caller's signal to stop. I document this in the summary so nobody reads an empty result as an error.

The implementing class needs the conversion, and any caller that now passes page numbers has to switch to item counts. Both still need a look. `GetInstallerJobsDetailed` takes `skip` too, and I should check whether it has the same page-index meaning. A test should check that skip 0 maps to page 0 and that exact multiples of `top` map to the next page. It should also check that a partial count rounds up.